The lookup that gathers the distinct tracks for a race date opens a data reader on each source it queries and never closes it: the races database matched by date prefix, the BMRaces table, and the ValueCapper table matched by exact date. Each reader stays open until the garbage collector gets to it. The readers should be released as soon as their rows are read, so that the database connections are not held longer than needed.

In each of the three branches that fill the tracks dictionary, the command itself sits inside a using block. The reader returned by ExecuteReader, though, is just assigned to a local and looped over, so it is never disposed. With SQLite an open reader probably keeps the statement active and can get in the way of later commands on the same connection, or of closing it. The fix is to wrap each reader in its own using block inside the command's using. The while(reader.Read()) loop stays the same and still writes reader.GetString(0) as a key with a null value, so the result does not change.

I could restructure the code by pulling the three near-identical query blocks into a helper. That would make the change larger, and the date parameters differ between blocks: two sources use a LIKE pattern on the date string and the third uses equality on raceDate.Date. So I keep the three blocks separate and give each the same disposal. The reader has to be disposed before its command, which nesting the using blocks does. Other places in this class that call ExecuteReader probably have the same problem and need a look. A test that runs the track lookup twice in a row against the same databases, and then checks that the files can be released or deleted, would pin down that no reader is left open.